In the guild shop, a purchase reply can arrive after the item that the bought row was built from has already left the shop's item list. The handler then indexes the list at -1 and fails. A purchase whose item is no longer listed should still update the bag and guild points. It should leave the item list alone and refresh the buttons as usual.

In the purchase callback I set the bag data and read the new guild point value into m_lMyPoint. Then I find the row's item with m_listItem.IndexOf( pItem.m_pItem ) and decrement m_nCnt at that index. IndexOf returns -1 when the reference is gone. That can happen if the list changed while the request was in flight, probably through a tab 0 rebuild that drops items once their count reaches zero. In that case the indexer throws, and Set_BtnUI never runs, although the bag and points were already applied.

The smallest fix is to decrement only when idx > -1 and otherwise fall through to Set_BtnUI. I prefer this to searching by some id or rebuilding the list here. The existing comment already says removal belongs to the tab 0 rebuild. When the item is missing, there is no row left to adjust. A test should cover a reply for an item already removed from m_listItem: it must not throw, must update the points, and must refresh the buttons. Another check should confirm that a present item still loses one from its count.